The options dialog has three problems. If a screen uses a fill background, OK still insists that its image path exists. When it refuses, it shows a message but closes anyway, so every change is silently lost. Clearing the opacity field and pressing OK fails instead of keeping the current value. Reset brings back the other stored options but leaves the opacity the user had typed. The file check should apply only to screens that use an image, and a refused OK should keep the dialog open. An empty opacity should keep the current value, and Reset should restore the stored opacity.

Right now `option_set` checks `File.Exists` on both `textBox_kfile` and `textBox_tfile` without looking at the background radio buttons. If either check fails, it shows a "ファイル確認" message and returns before saving anything. `button_ok_Click` then calls `Close()` unconditionally, so the user sees the error and also loses the dialog. After the file checks, the opacity is read with `int.Parse(textBox1.Text)`, and that throws on an empty field. `button_cls_Click` only calls `option_ini`, which reads the stored opacity from the text box. A typed value like 45 therefore survives the reset and is read back as though it were stored. `back_set` has the same both-files check, so the previews are blocked even when both screens use a fill.

I'll gate each file check on its radio button: `radioButton_kenfile` for the search screen and `radioButton_tryfile` for the training screen. I'll do this in both `option_set` and `back_set`. `option_set` will return a bool, and OK will close only when it returns true. I could have let the check pass and saved the fill choice anyway, but a screen that really uses an image needs a valid file, so refusing and staying open is the honest behaviour. For opacity, I'll use `TryParse` and fall back to `hScrollBar1.Value` when the field can't be parsed. The result is clamped to 20–100, the range Enter already enforces, so a typed out-of-range value can't be stored.

For Reset, I'll write `Form1.toushi` into `textBox1` before calling `option_ini`, since that is where it reads the value. Then I'll set `hScrollBar1.Value` from `Form1.toushi` so the fallback source matches the stored value. After that I'll call `to_chack`, `burh_box` and `back_set` so the rest of the dialog reflects the reset state; those probably refresh dependent controls, swatches and previews. `back_set` can still show its own message if an image screen has a missing file, and that is acceptable.

One test should cover Reset and opacity. It sets `Form1.toushi` to 60, types 45, presses Reset, and expects "60" in the box with `toushi` still 60. It then clears the box, presses OK, and expects 60 to be kept. A second test should use a fill for search and a file for training, with both paths empty. OK must show a box captioned "ファイル確認" and leave the dialog visible. After training is switched to a fill, OK must save `ken_backfile` and `try_backfile` as false and the flipped `op_title`. Both tests restore the statics they touch.